The shield-tactics code is cluttered with noise that makes it harder to read: explicit `.Invoke` on the `GuardCombat` accessors, redundant casts, fully qualified reflection flags, and a muddled index-count comment. I want it tidied so it reads plainly, with no change in how cover deployment or shield clash behaves.

In the mobile cover code, the deploy-key handler and the cover-shape placement reach the player's left-hand item and visual equipment by calling `GuardCombat.LeftItem.Invoke(player)` and `GuardCombat.Equipment.Invoke(player)`. Spelling out `.Invoke` adds nothing. If those members are delegates, a direct call compiles to the same invocation. If they are methods, the direct call is simply the normal form. I'll write `GuardCombat.LeftItem(player)` and `GuardCombat.Equipment(player)` so these sites read like ordinary calls. A null delegate would fail either way, so there is no new edge case. The surrounding checks stay exactly as they are: `IsBlocking`, `IsTower`, and the null check on equipment.

This is part of a wider tidy-up across the mod. I'll drop the redundant `(Component)` cast in `ClashAgent.Ensure` and the `(int)` casts in the ShieldBash key comparison. The `System.Reflection.BindingFlags` uses will become plain `BindingFlags`, which probably needs a `using System.Reflection` check in that file. The mesh comment will give 72 indices directly, without the false start. Behaviour must not change. A quick in-game check should confirm two things: with a tower shield raised, the deploy key still places cover, and the shield-model-not-ready message still appears when the equipment isn't available.